The debugger source file that holds DebugOutput also holds unrelated types, including DebugModeChangeTask, a task that waits for Visual Studio to enter an expected debugger mode. That makes the file hard to navigate and review. Each type should live in its own file. DebugOutput should also be able to span more than one file. Behaviour must not change. Every class keeps its namespace, its public surface and its COM visibility, so callers and COM registration see no difference.

This file defines several types in the IBM.Data.Tools.Debugger namespace. Next to DebugOutput it carries DebugModeChangeTask. That task derives from TaskBase and implements IVsDebuggerEvents, IExecutable and ITask. In its constructor it advises the IVsDebugger service for events. When OnModeChange reports the expected DBGMODE it unadvises, swallowing any exception, and then calls Execute, which marks the task Completed and raises OnProgress. None of this depends on DebugOutput. It sits in this file only by accident.

I'll move DebugModeChangeTask unchanged into its own file in the same namespace. It keeps its [ComVisible(false)] attribute, its explicit ITask members and its cookie handling, so callers and the task framework see the same type. The new file needs the usings the class relies on, Microsoft.VisualStudio.Shell.Interop above all, plus whatever brings TaskBase, ResourceID and DebuggerPackage into scope. That is probably one of the IBM.Data.Tools usings.

I'll make DebugOutput partial so its members can be split across files later. Marking it partial is not enough on its own, though. The [ComVisible(false)] line directly above the class goes away in this edit, and it has to be present on at least one part of the class. I still need to confirm that before calling this a pure move. Other classes, such as RIDTableHelper and MonikerFactory, are also moving into their own files, and nothing of theirs may be declared twice in the project. There is no logic to test. The checks are that the project builds and that the COM-visible surface is unchanged.